Several test projects press a button that shows a MsgBox and each one carries its own copy of a Windows Forms timer that finds the message box, reads its text and closes it. The copies have drifted: one doesn't record the message, and none dispose the timer. One shared helper should answer the boxes and return the last message, so every test behaves the same way.

Right now ConvertsDocumentIntoUnicodeCopy builds a Timer with a 200 ms interval. On each tick the handler walks Application.OpenForms, looks for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection into a local variable, and closes it. The test starts the timer, calls Component.Convert(form), stops the timer, and then asserts on the captured text. The same block appears in Form1Tests.Convert and in another ComponentTests, and that second copy closes the box without reading its message. None of the copies dispose the timer.

I'm pulling this into a shared module function, Answering, that takes an Action. It creates the timer in a Using block, installs the same tick handler, runs the action between Start and Stop, and returns the last message seen. If no box appears, it returns Nothing. A lambda or AddressOf keeps each call site to a single line. I would rather use a shared module than a base test class, because these files are in different test projects. Each of those projects still has to compile or link the module, so the project files need checking.

Behaviour should stay the same. This test still expects "The process has been successfully completed." after Save.